Across the XLSX report writers, the cancelled-pesos accumulator is named `__totalPesosCancelados`, with a double leading underscore. Every sibling total field (`_totalPesosIngresos`, `_totalPesosEgresos`, `_totalPesosNominas` and the rest) uses a single underscore. The odd name makes the field easy to mistype and harder to find with searches across the report classes. It should be named consistently with its siblings, and every report's behaviour and output must stay exactly the same.

In this writer, `__totalPesosCancelados` is declared next to the other peso totals. It is incremented by `importe` when `status == "cancelado"` and written into the "TOTAL CANCELADOS PESOS:" cell at `secondcol + 1`. It does not feed `_totalPesosFinal`, which stays income minus expenses minus payroll. So the field is a plain accumulator whose only problem is its spelling. Why it got a double underscore is unclear, but nothing depends on that form.

This is a pure rename to `_totalPesosCancelados`, the name its siblings' pattern implies. Renaming to something else, or folding the value into another total, would change meaning or drift from the convention. The same misspelled field exists in several other report classes: the V33 writer, the IVA-trasladado writer and the specialised ComplementoServicioPar and CompletoEspecializado writers. I rename all of them together so searches stay uniform. In each file the field has three uses: the declaration, the accumulation and the cell write. Each one must change or the build breaks. Because the field is private, the compiler will flag any use I miss.

Before renaming, I should check that no class already declares a `_totalPesosCancelados` field that would collide. I should also check whether reflection or string-based lookups reference the old name. Probably none do, but it needs a look. No behaviour changes, so the test only needs to confirm that a report containing cancelled documents still puts the same summed pesos value in the cancelled-pesos cell.